The access-level names used across the app no longer agree: this page still checks for an "Admin" level while other screens use different names for the same tiers. The page should keep offering Locking only to administrator accounts, using the single shared set of level names.

This page builds its secondary toolbar in a fixed order. Setting goes first. When `level.Equals(AccessLevel.Admin)` holds, Locking is added second, and every other level sees Setting, Schedule and Refresh. The check names an `Admin` member, and the file imports `Scalable.Core`, probably for that older enum. The view models are moving to one `AccessLevel` in the `Scalable` namespace, with `Administrators` and `Users` replacing the mix of `Admin`, `Administrator`, `User` and `NetworkUsers`. Once that happens this reference probably no longer builds, or resolves to the wrong type.

I will point the comparison at `AccessLevel.Administrators` and update the comment to match. I will also drop the `Scalable.Core` using so the name cannot resolve ambiguously. I am not adding an alias or keeping the old member, because that would leave two vocabularies in the code. Other view models, along with `NetworkArea` and `UnitType` usages elsewhere, need the same rename, and any remaining `Scalable.Core` references still need a look. A test should pin down that an `Administrators` level gets Locking as the second toolbar item and that `Users` gets no Locking.